When an assortment item is looked up by product key and unit, the lookup uses the calculation unit. New items, however, are stored under the pricing record's unit. When the two units differ, existing items are not found and may be created again. Lookups should match the unit items are stored under.

Right now the code looks up the item by calling assortmentType.GetAssortmentItem with pricingItemResult.CalcUom.Uom. When that returns null it builds a new AssortmentItem, which the existing comment says is stored with RecordUom. If CalcUom and RecordUom differ, the key used to store an item never matches the key used to find it. A later pass for the same product will probably miss the stored item and start a fresh one, so any quantities that build up on the item get split or lost. I could instead change the storing side to use CalcUom. But the record's unit is what the pricing record defines, and the storing code most likely depends on it elsewhere, so the smaller fix is to look up by PricingRecord.RecordUom.Uom.

The comment should be rewritten to state that lookup and storage now use the same unit. When CalcUom equals RecordUom nothing changes. A test should price the same product twice with CalcUom different from RecordUom and check that the second pass reuses the same AssortmentItem rather than creating another.